When the tool runs an external command and reading its output throws, the started process is never closed, so its handle and resources leak. The process should always be released, whether reading the output succeeds or fails, with normal output and exit-code behaviour unchanged.

This method starts a process with Process.Start, reads StandardOutput to the end, waits for exit, stores ExitCode, and then calls oProcess.Close(). The problem is that Close sits after the read and wait on the straight-line path. If ReadToEnd throws, for example from an I/O error on the redirected stream, or WaitForExit or the ExitCode read fail, Close is skipped and the Process object holds its handle until the garbage collector finalizes it.

I am wrapping the read, the wait and the ExitCode assignment in a try, with Close in a finally. That way the exception still reaches the caller, nothing is swallowed, and the successful path behaves the same. A using block could also work, but Close in finally keeps the existing oProcess variable and the call already used here. Return is left after the block. A test should check that the output and ExitCode are the same as before on success, and that an exception during reading still propagates.